The compose page gives a user no way to attach files. The only way a sent mail gets attachments today is for attachment IDs to already exist and be passed in with the send form. Our reply test even fakes this by writing a row straight into the attachment table. Users need to pick one or more files on the compose page and have them travel with the mail, so that the sent copy lists them when opened. The tests should prove this the way a user would do it. The small separate test for the client send interface should also be folded into the client-mode compose test.

Right now the reply test in this file makes an attachment by inserting into AllFilesAttachment with an empty TableName and a file URL of a.txt. It takes max(attachmentid) and sends that ID as AttachmentidList. It then checks that the row's TableName became Sent and that its BusinessKey matches the sent mail's MailServerMessageID. That proves the send path re-tags an attachment row. It does not prove that anything on the compose page can produce such a row, and today nothing can, because the page renders only the address, subject and body fields plus hidden inputs.

The compose page is getting an upload form that posts multipart data to Interface/UploadFile.aspx through a hidden iframe. It carries hidden fields for the callback, form id, object id, save folder, subsystem code and table name. I could keep the direct insert and test the form markup separately. But then the test would only check that the fields appear, not that the upload page accepts them and hands back IDs the send path understands. So the test will render the page with the existing Compose helper and start reading at the form's id. It pulls every `name='…' value='…'` pair with a regex and submits those as the request form, together with two files, one.txt and two.txt. Two files matter because the input is multiple and because the ID list has to be joined correctly.

There are a few fragile points. The regex depends on the hidden inputs writing name before value in single quotes, which the page builder does. Starting the scan at the form id keeps the hidden fields inside ComposeFieldsDIV out of the upload post. The upload response should begin with a script that calls window.parent.ComposeMail.Uploaded with the form id. I'll assert on that prefix, then collect the IDs from the `AttachmentidList|<id>|` fragments and join them with commas. The Sent row's Attachments should then read as those IDs in square brackets, so the existing combined equality check still works with a list. Site.Request has to accept a user and a dictionary of file bytes. I still need to look at whether the test harness supports that or whether I add the overload.

I'll drop the SQL check on TableName and BusinessKey. Instead I'll open the sent mail through WebMailEngine.ViewMail with Folder Sent, the not-logged-in verify code for the guid, and the user. Then I'll assert that both file names appear in the rendered result, passing the page as the failure message. That pins down what the user sees rather than an internal column. The upload form already sends TableName Sent, so the table name no longer reveals much anyway.

The separate SendEmailInterfaceNeedsSender test spins up its own site only to show two things. A post without SenderUserGuid and SenderName returns 必要参数缺失！, and with them the mail is stored as "Client Sender|<address>". That fits at the end of ComposeInterfaceClientMode, which already has a user, so I'll move it there under a name that says both things. The expected address becomes compose2@mail.test. The final query selects from Sent by UserGuid, so it relies on that user having exactly one Sent row. The client-mode part only renders the compose page, so that probably holds, but I'll keep it in mind.

New usings for System.Linq and System.Text.RegularExpressions are needed for Matches, Cast and ToDictionary. Other test files get the same kind of consolidation on their own, and the compose page's address hints and viewing links are separate from what this file checks.